The EtherCAT converter needs to report what goes wrong while it imports ESI files. Examples are a file it cannot read, or process data entries it has to leave out. These reports should reach the user through the environment's message system, not get lost. Today the plugin's environment class gives no access to messages.

Right now the EtherCAT plugin's static environment class exposes only LanguageModelMgr. That property looks the language model manager up by name through ComponentManager.Singleton.GetSystemInstance. The converter code I'm writing needs to add warnings to the message storage, for example when GetDeviceDescription skips entries of a bit length that no IEC type takes. It also needs to report errors. So the environment needs MessageService and MessageStorage. I can get both from the typed properties on SystemInstances in the Core namespace, which saves a string lookup and a cast. That means adding usings for PELTELOR.ElreVia.Core and Core.Messages.

Alongside this, I also need an ESIMessageCategory so the messages show up grouped, and the converter has to use APEnvironment.MessageStorage. For tests, I should check that installing a broken ESI file from console mode still works. The run should report the error and exit with code 0, and the valid devices and modules should still install.